Byte-array fields in incoming request messages are sized straight from the sender's Int32 length prefix. A corrupt or hostile prefix, such as a negative value or one far larger than the message, causes a huge allocation or an obscure failure. It should produce a clean communication error instead.

Today each deserializer passes reader.ReadInt32() directly to SerializationHelper.CreateArray. It then fills the array byte by byte with DeserializeArray. Nothing checks the count first. A negative count fails inside array creation with an unrelated exception. A very large count allocates memory before the reader runs out of bytes. The same pattern repeats across the callback, file, sequence and update requests. So I want one shared SerializationHelper.ReadArrayLength(reader, elementSize) rather than ad-hoc checks at each site. CreateArray can't do this check itself, because it never sees the reader or the element size.

The helper should reject negative counts. It should also reject counts whose byte total exceeds what remains in the stream, probably using the element size of 1 passed here. Zero must stay valid. Which exception it throws still needs a look, and it probably belongs with ExceptionResolver. The read order of prefixes and fields doesn't change. Tests should cover negative and oversized prefixes being rejected before any allocation, plus round-trips and empty arrays.